A reward that flies toward a number counter, such as coins from a claimed daily mission, should not be counted up before it lands. Today the counter starts moving toward its new target at once. Code that runs such a flight needs to hold the shown number until the reward arrives. Several flights may overlap, and each must be able to release independently.

Today AnimatedNumberCounter's Update moves `shown` toward `targetValue` each frame at `speed` and stops only when they are equal. So once a caller sets TargetValue, the text begins counting immediately. There is no way for an animation elsewhere, like a flying coin or pack, to postpone that. A single bool flag would break when two flights overlap, because the first to finish would release the counter for both. So I'll hand out tokens: DisableAnimation returns a fresh int from an incrementing `lastToken` and stores it in a HashSet. ReenableAnimation takes the token by ref, removes it, and zeroes the caller's copy, so a second release is harmless. Update then returns early whenever any hold remains. Setting DisplayValue still shows a number at once, since that path doesn't go through Update's stepping.

A counter hands out token 0 only after its int `lastToken` wraps around, so until then a zeroed token can never release a real hold. Callers that start a flight need to take a token and return it when the flight completes or is torn down, otherwise the counter freezes. Tests should cover overlapping holds, double release, and counting resuming when the last hold clears.